A freshly created certificate record starts with null in its certificate fields: the signing request, the private RSA key, the communication certificate and its SHA. Code that reads those fields before anything is assigned has to guard against null. New records should start with empty strings so callers can treat "not yet set" uniformly.

In the XPO persistent class, the backing fields fCertSignRequest, fCertPrivRsa, fCertCommunication and fCertCommSHA have no initializer. A new object exposes null through CertSignRequest, CertPrivRsa, CertCommunication and CertCommSHA until a setter runs SetPropertyValue. Any caller that calls string methods on these, or compares them against "", can fail or branch differently on an unsaved record. I could add null checks at every call site, or assign values in AfterConstruction. Initializing the fields to "" right at the declaration is the smallest fix and keeps the default next to the field. The downside is that XPO also constructs objects when loading them, so the initializer runs on load too. The loaded values should still overwrite it. If a column is actually NULL in the database, though, the property probably still returns null after load. The default only covers new objects.

Callers that test for null to mean "no certificate yet" probably need a look so they also accept an empty string. Saving a new record will now write empty strings instead of NULLs. Any queries that filter on IS NULL should be checked. A test should create a new instance and assert that all four properties equal "". It should also load a record whose columns are NULL and pin down what the properties return in that case.